The handler's per-PE arrays for a, b and the gap cells are created at fixed sizes when the object is built, even though each run sets them up fresh. This misleads readers about their real size. Separately, the Load doc comment uses angle brackets that break the XML documentation.

Right now a, b and gap are created with fixed sizes (5 by 6 for a and b, 5 by 2 for gap) in their field initializers. a and b share one summary, and gap has its own. My understanding is that Start already builds these arrays again for every run, so the initial allocations would never be used and the hard-coded sizes could be mistaken for real limits. I need to check in Start that each of the three is really assigned before Load, SetResult or anything else reads it. If they are left unset, the first use would hit null. I will declare all three in one plain field with one summary that says Start makes them anew.

The summary for Load writes the box names as XI<i><j> and the cells as <i><j>. The compiler reads those as unclosed XML tags, so the documentation is malformed and probably produces a warning. Writing XIij and ij keeps the meaning and uses no tags. A test should run Start twice in a row and confirm that the second run's results do not depend on values left over from the first.